Several test classes each keep their own private copy of the same two helpers. One gives the current time in Unix seconds. The other loads a save, changes it and writes it back. The copies can drift apart, and new tests would need yet another copy. The tests should share a single version of each.

CharacterTests and ClassroomTests each hold identical private `Edit<T>` and `Now` methods. AnswerGameTests and DailyTests each repeat `Now`. `Edit<T>` loads through `LocalDataManager.Load<T>` with a callback that captures the loaded value, runs the caller's edit, and saves it with `LocalDataManager.Save`. `Now` casts `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` to int. I want these written once. `PlayerRun` is the class every one of these tests already works with, so I am making public static versions there rather than adding a separate utility class.

DailyTests already has a documented loader that also covers read-only use, so I leave that one alone. `Edit` depends on `Load` calling its callback synchronously, because otherwise `data` stays default. That is probably true in these in-process tests, but it is worth a check. Each call site then needs to use `PlayerRun.Now()` and `PlayerRun.Edit`, or a static import. The existing tests, run unchanged, are the check that nothing behaves differently.